Downloading the online report (the O6 background task) fills only the report tables: PlanRpt, KeywordRpt, QuerywordRpt and the rest. The overview's Top charts for plans, keywords and search words (O3–O5) read their own tables with their own SQL. So after a download they still show stale or empty figures, and they disagree with the report that was just fetched. After each download, those chart tables should hold the same clicks, impressions and cost as the downloaded report for the downloaded date range, with today's figures also in the "current day" tables. Other dates should stay untouched.

Today the generic ReportDownload base fetches platform rows for a level and maps them to models with the "Property=apiField" pairs. It inserts them into its ReportTable in batches of BatchSize on one connection, reports progress, then reports 100. Nothing else is written. The Top charts query tables like R_BASE, R_BASE_Local, kt_keyword_statistics_table, kt_keyword_index_table and summary, which the download never touches. That is why the charts fall out of step with the report.

I could rewrite each chart's SQL to read the report tables directly. But those queries live elsewhere and have their own column shapes, so I would be changing every chart and its assumptions. Writing the chart tables from the freshly inserted report table keeps the charts as they are. It also keeps the mapping in one place per level. The base class is the natural hook because it already holds the connection, mTable and the date range. I'll give it a protected array of table descriptions, each with the target table, its date column, its target column list, the select expressions taken from mTable, and an extra WHERE suffix. The default is empty, so levels without a Top chart behave exactly as now. After the batch inserts, and before the final progress report, each entry runs one command. It deletes rows whose DATE(dateColumn) falls BETWEEN the start and end dates, then does an INSERT … SELECT from mTable.TableName over the same RDate range plus the suffix. Re-running a download is then idempotent for those dates and leaves other days alone.

The per-level mappings need care. For plans, the R_BASE chart sums HandPrice plus ServPrice, and Type holds the device. So I'll write RCost into HandPrice and let ServPrice default, which probably means 0 in the schema, and I'll check that. I'll map PlanName, RType and RDate into UpdateDate. R_BASE_Local is the same shape but holds only today, so its suffix restricts RDate to CURDATE(). For keywords, the statistics table is daily: cc is clicks, pp is impressions, sumcoat is cost, and both avgcost and cost are the average CPC. I compute that as RCost/RClick, guarded with IF against zero clicks to avoid a NULL or division issue. The index table is today-only, with totalcount and originalclick both as clicks, pp as impressions and money as cost. For search words, summary gets word, click, type and StatisticalDate from Queryword, RClick, RType and RDate.

There are edge cases. The delete filters on DATE() of the date column because clickloghour and UpdateDate may carry a time part. The today-only tables are still cleared over the whole range, which matches "current day" semantics, since older rows there would be stale. If the range excludes today, they simply end up empty for it. The dates are formatted from DateTime values, not user text.

Nothing else in the managers changes. The constructors only assign the array after calling base. Group, creative, region and other levels keep the empty default.

A test should download, then check the sums line up. Plan cost must equal R_BASE HandPrice plus ServPrice. Today's plan cost must equal R_BASE_Local HandPrice. Keyword clicks, impressions and cost must match cc, pp and sumcoat. Today's keyword clicks must match totalcount. Queryword clicks must match summary clicks in total and per device type, for example type 2. The test should also assert that plan cost is nonzero so the comparison isn't vacuous. Cost comparisons should use a precision tolerance.